With the colour option turned on in the adjustments strip, the contrast tool turns about the image box's fore colour instead of the colour picked in the strip's swatch. That makes the swatch pointless for contrast. The contrast should pivot on the swatch's colour. Also, picking a swatch colour should not leave the colour dialog undisposed each time.

Today the contrast handler, when sbtnUsaColore is checked, passes spbrContrasto.Value - 100 to imgBox.Contrasto along with the R, G and B of this.imgBox.ForeColor. The swatch spicColore is what the user sets through the colour dialog, so the box's fore colour is simply the wrong source. I'll read the components from the swatch instead, using spicColore.BackColor, which probably mirrors the colour its PictureBox shows; that needs a look. I am not tying the swatch to the box's ForeColor, because the fore colour belongs to the box and other tools, and the swatch exists for this option. The unchecked path and the reset of the bar to 100 stay as they are.

While in here I wrap the ColorDialog in spicColore_Click in a using block so it is disposed. The same click handler in another strip gets the same treatment. A test should open a flat grey image, turn the option on, set the box's ForeColor to black and the swatch to white, and drag the bar above rest. The pixel then has to get darker than it started, which only happens if the pivot is the white swatch and not the black fore colour.